When a scanned barcode resolves to a box or pallet holding several child barcodes, the box contents come out wrong. Specification, base unit, second-unit flag, BOM flag and stock status are all copied from the first row instead of each child's own row. Source-bill information is looked up using the parent barcode for every child. The source form id is then stamped onto every box entry, and it can fail when no source was found. The useful date also ignores shelf-life-managed items, and the shelf-life check on the source bill does not compare production dates. Each child should carry its own correct data.

The code builds FBOXINFO by looping over rows and reading each child through selectDr2. Most fields already come from selectDr2. FSPECIFICATION, FBASEUNITNUMBER, FBASEUNITNAME, FISSECUNIT, FENBOMID and both stock-status fields still read myTable.Rows[0]. In a box with mixed materials, every entry therefore inherits the first row's specification, base unit, second-unit flag, BOM flag and stock status. I'll read all of these from selectDr2 so each entry reflects its own row. The stock-status fields still depend on codeStockStatus == 1 or barcodeType == 3; only the row they read from changes.

FUSEFULDATE is taken straight from the stored FUSEFULDATE. When FISKFPERIOD is true, the item is under shelf-life management, and there is a usefulDate value in scope for that case. I'll use usefulDate when the row's FISKFPERIOD is true and keep the stored date otherwise. I'm assuming usefulDate is already computed correctly at this point. I should confirm it is per-row and not a single value computed for the outer barcode. If it is shared, every child would get the same date, and that needs a look.

In the source lookup, each foreach item queries T_BD_BARCODERS1, 2, 3 or 5 with SqlEscape(barcode), meaning the outer scanned code. Every child therefore resolves to the same source record, or to none if the outer code is a box number. The loop variable item.FNO is the child's own barcode, so each query should use it.

The later loop sets srcInfo in a switch on FCType and then calls ForEach over all of FBOXINFO, writing srcInfo.GetType().Name. There are three problems. srcInfo carries over from the previous iteration, so a child with no match keeps the last child's source type. Every pass also overwrites every entry, so the last item wins for the whole box. If no case matches on the first pass, srcInfo is null and GetType throws. I'll reset srcInfo to null at the top of each iteration. Inside ForEach, I'll only assign when a.FBARCODE equals item.FNO and srcInfo is not null. I could build a dictionary keyed by barcode instead, but the targeted filter keeps the existing structure and the cost is trivial for box sizes. One edge to check is whether FBARCODE can be null: Equals on a null instance would throw. I believe FBARCODE is populated from the same rows, but I'll verify that.

For FISCHECKKFDATE, the filter on sourceList matches by bill number, item number and FKFPERIOD > 0, but never compares the production date. The error message says the shelf-life date doesn't match, yet any source line with a shelf life passes. I'll add CheckDateTime.CompareTime(o.FKFDATE, barCodeInfo.FKFDATE) == 0 to the filter. Empty or unparseable dates depend on how CompareTime handles them, which I should read before relying on it.

Tests should cover several cases. A box containing two different materials, where each FBOXINFO entry has its own specification, base unit and stock status. A box whose children come from different source types, where each entry gets its own FSRCFORMID. A child with no source record, where FSRCFORMID stays unset and nothing throws. A shelf-life item, where the useful date is derived. A source line with the same item but a different FKFDATE, which now produces the mismatch message.